The success callback for loading the downloaded resource path list is named WWWSus. The name is unclear and does not match its error counterpart, WWWError. The related loader code also has misspelled names such as m_RequiremengtList. These names make the loading flow harder to read and search. They should read plainly, with no change in behaviour.

InitSteam asks ResourceSystem.CreateResource to load ResourcePathList.xml from the persistent data path, and passes two handlers: WWWSus and WWWError. WWWSus then reads the loader's text into an XmlDocument. The abbreviation "Sus" is not clear, and it sits next to a fully spelled WWWError. I am renaming it to WWWSuccess so the pair reads symmetrically. Two comments also name the handler: the one in the list-parsing code that defers reporting to the callbacks, and the summary on InitSteam. Both need the new name, or they will point at a method that no longer exists. The method is private and static, and the only reference I know of is in InitSteam, so a plain rename is enough. Still, I'll grep the project for other uses.

In the generic loader class I am fixing m_RequiremengtList to m_requirementList and the local tRequiremengt to tRequirement. Nothing else in that class changes. This is a pure rename, so no new behaviour needs a test. A successful build, plus a check that the path list still loads and merges, is enough.